The balance calculation in BilanzenVW reads harvest bookings per field using the old booking-area name for main harvest. The booking areas have been renamed, so the harvest filter has to match the current name for the bilanz to pick up harvest quantities again.

In BilanzenVW, for each culture entry I loop over its fields and collect the booking assignments that are visible, whose collective booking is visible, that have at least one detail, and whose area is Buchen.BuchungsBereich.Haupternte. Other places in the project that work with booking areas now use a renamed set of values, such as Ernte, Kontrolle, Wassergabe and NminWert. This filter is probably one spot still using the old name. The harvest area is now called Ernte, so I change only that comparison to BuchungsBereich.Ernte. I leave the Anzeigen checks, the Details.Count guard and the first-detail handling as they are.

I still need to check the whole project for other references to the old harvest name. A test should build a field with an Ernte booking that has details and confirm it feeds the bilanz. It should also confirm that bookings with no details, or hidden bookings, stay excluded.